Cloning a set purge ring flow calibration command gives back an empty copy. The calibration table is empty, the GUID is new and the applied time is the default. Copies of this command need to carry the same calibration data, GUID and time as the source. Today a duplicated command silently loses its calibration.

CopyFrom in TmaRHFEPSetPurgeRingFlowCal calls base.CopyFrom, checks that o is not null and that it casts to the same type, and then stops. The comment states this plainly: the calibration properties are not copied. So any clone or copy loses GUID, TimeApplied, NumberOfPoints and PurgeFlowRingCalTable. The fix is to assign those four properties from the source after the cast check. I also update the comment so it no longer describes the old behaviour.

For the table I create a new List<TmaRHPurgeRingFlowTable> from the source list rather than sharing the reference. That way, adding or removing rows on the clone does not change the original. It is only a shallow copy, though. If TmaRHPurgeRingFlowTable is a mutable reference type, the row objects stay shared, and that is worth a look. A null source table stays null. A test should copy a populated command and check that all four values match. It should also check that the copy's list is a different instance, and that copying from a command with a null table leaves the table null.